The star keeper's 교감 window runs its flow, but it says nothing. When a player talks to 별지기 세라, the NPC window shows no greeting from her npcdef. The friendship pages show no line from her npcfriendshipInfo either: nothing for the talk list, nothing after a talk. The astra reward's effect also never brings back the reward's name label when its tween finishes.

She should speak her defined texts at each step, and the reward effect should reveal its label at the end. Also, a second friendship fill must still pay out correctly once the astras' level table is exhausted.

Today the quest test walks the 교감 flow end to end. It clicks the notice away, walks the hero into the camera's sight, touches the keeper at 32, 8, and expects the NPC window to show "Name: 별지기 세라" followed directly by the "Main/Btn0/Label: 교감" button. Nothing sits between the two, so the window draws no greeting text. Opening 교감 lists 대화하기 with 농담하기. The 선물하기 page appears after a talk. Neither page draws a line from the keeper. The data for these lines exists in the npcdef and npcfriendshipInfo tables, but the window never fills its Text or AstraText labels from them.

I want the window to bind those texts. The main page's Text label should carry the npcdef greeting, "별을 보러 왔나요? 오늘 밤은 별자리가 유난히 밝네요." The friendship view's AstraText should say "저와 가까워지면 별자리의 은총을 나눠 드릴게요." when the talk list opens. After the talk it should say "후후, 별똥별에 소원을 빌면 골드가 떨어질지도 몰라요.", together with the gift list. The label belongs to the window, not to each cell, so it has to be refreshed on every page switch. I would rather bind from the tables than hardcode strings in the window, because the test is meant to prove the data path.

The reward effect is a separate gap. SetRecvAstraEffect plays m_AstraEff only for a bootydef Type 20 reward. These astras are Type 1, so the normal flow never triggers it. The effect's tween should turn m_AstraLabel back on when it finishes. Probably the finish callback is missing or not wired. The test can't reach this through the keeper's reward, so it drives the effect directly. It grabs the active CNpcWindow, hides the label, activates and plays the effect, and waits up to 60 frames for the label to become active. That pins the tween-end behaviour without inventing Type 20 data.

On the server side, FriendshipReward already handles one fill and refuses with NOTENOUGH_FRIENDSHIP afterwards. The open question is a second fill. After the first fill 9702 sits at level 1 with exp 0, and level 1 is its table's last. I expect each astra to keep gaining one unit of exp per reward without overflowing its level or failing. So I set Friendship back to 30, clear the given list, call FriendshipReward again, and expect SUCCESS. The expected items are 9701 at level 1 with exp 20 and 9702 at level 1 with exp 10. If the server tries to advance past the last row or rejects the grant, that assertion catches it. The server code may need a clamp there; I need to check how it looks up the next level.

In the test I restructure the click results into a Screen variable so I can assert both the AstraText line and the TypeName listing from the same snapshot. The gift screen is checked the same way after "wait 1". The final refusal check ("골드이(가) 400 부족합니다.") stays last and keeps proving the window refuses a second gift with 100 gold. The comment block gets a sentence about her npcdef and npcfriendshipInfo texts.

Edge cases: the AstraText must change between the talk page and the gift page rather than stick on the first line. The greeting must appear between the name and the button. Forcing the effect while the window is still open after the reward should not disturb the astra levels asserted just before.